Moving a line object vertically in a report changes its length instead of just shifting it, because only its top edge moves. Separately, stretching an ordinary object across the page with a margin leaves no margin on the right, so the object runs to the content edge. Lines should keep their length when moved, and stretched objects should stop a margin short of the right edge.

In the vertical move routine, a LineObject has no case of its own, so it falls through to the default branch, which only adds yDiff to Top. A line is defined by Top and Bottom, so its vertical extent shrinks or grows. Boxes already have MoveBoxVertically for this. For lines I keep horizontal lines (Top equal to Bottom) on MoveHorizontalLine and, for other lines, shift both ends by yDiff. The order matters: moving down I set Bottom first, moving up I set Top first, so Top never passes Bottom mid-update. The setters probably clamp or reorder in that case, which would distort the line. A test should move a vertical line up and down and check that Bottom minus Top is unchanged.

In the horizontal stretch, the default branch sets Left to max(xMargin, 0) and Width to PageContentWidth minus xMargin. With a positive margin the right edge lands exactly at PageContentWidth, so there is no right margin. Subtracting Left as well puts the right edge at PageContentWidth minus xMargin when xMargin is positive, which matches the left side. A test should check Left + Width for a positive margin.